The viewer's main window still expects the old main window view model, but the app now runs on a different main view model whose properties and methods have other names. As a result the window no longer builds against it, and its string bindings would fail silently at runtime. The camera card's record button would not show the recording state, and the pause/play icons would not follow the paused state. Closing the window must still shut the view model down cleanly. The window should construct from, and bind correctly to, the current view model.

Today the MainWindow constructor takes a MainWindowViewModel. The code-behind also carries two click handlers that reach into it. OnPickFile opens a file picker through StorageProvider and passes the chosen local path to SetSelectedFile. OnOpenCamera calls SelectLeftCamera. OnClosed checks that the DataContext is a MainWindowViewModel and fires OnViewerClosedAsync without awaiting it. The camera card built in code binds the record button's "recording" class to IsRecording, and the pause and play icons' visibility to !IsPaused and IsPaused.

The problem is that the window is now fed a MainViewModel, which names things differently. Closing goes through CloseAsync, the recording flag is Recording, and the pause flag is Paused. The type references break the build outright. The string bindings are the dangerous part, because they compile fine and simply never update. So I switch the constructor parameter and the OnClosed pattern match to MainViewModel, call CloseAsync there, and rename the binding paths to Recording and Paused. ToggleRecordingCommand, CanRecord and RecordingHint stay as they are, which assumes the new view model exposes them under those names. That still needs a check.

I drop OnPickFile and OnOpenCamera instead of porting them, since their targets SetSelectedFile and SelectLeftCamera belong to the old view model. Once they go, the Avalonia.Platform.Storage import has no user. I am not going to invent equivalents here. If file picking or opening the left camera is still wanted, the new view model probably handles it through commands, and the markup should bind to those. That means the XAML must no longer name either handler, or the XAML compiler will fail, so it needs a look. The card code references InputElement.IsEnabledProperty, and I want that to resolve directly, so I import Avalonia.Input. OnClosed keeps its pattern match, so a window closed with some other DataContext still just calls base.OnClosed. It also keeps the fire-and-forget call, so any error in CloseAsync goes unobserved, exactly as before.

The other MainWindow partials that build the alarm entry, the group header and the incoming-call banner need the same treatment. So do wherever the window is constructed and any XAML bindings. A test should create the window with a MainViewModel and flip Recording, checking that the record button gains and loses the "recording" class. It should flip Paused and check that exactly one of the pause and play icons is visible. It should also confirm that closing the window invokes CloseAsync.